The helper that captures console output during a test is copied word for word into both UiTests and ServiceTests. Any fix or tweak has to be made twice. I want one shared helper that every test class can use, so the capture behaves the same everywhere.

UiTests and ServiceTests each define their own private static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text that was written. The two copies are identical, and each file imports System.IO only for this helper. The Game test harness is already shared. Tests use it through `using var game = new Game()` and its static accessors such as Saved and Core, so a public static Printed on Game is the natural single home. A separate utility class would add one more type for nothing.

The restore in finally has to stay, so an assertion that fails inside the action cannot leave Console.Out redirected for later tests. Game probably needs System.IO in scope, which I still have to check. After the move, both test files call Game.Printed and drop their System.IO import. The behaviour does not change, so the existing assertions on printed text are enough to pin it down.